The army-based spawning camp has three faults. With bForceArmy set, the 19-second re-send loop is created inactive and nothing ever activates it, so stalled or scattered troops are never pushed back toward the target. Its unit cap uses "<=", so one more deploy unit than MaintainCount can exist, unlike the location-based camp. Both camp helpers also cap population at a hard-coded 180 and ignore m_MaxPopAllowed, so setting that field does nothing. Forced armies should keep being re-sent, both camps should respect MaintainCount exactly, and the population limit should follow m_MaxPopAllowed.

In the army-based camp helper, when bForceArmy is true I create a looping trigger through CreateTrigger(..., false, false, true). That makes it inactive, not run immediately, and looping. Its timer condition is 19 seconds, and its effect re-sends num3 to strTargetLoc with attack-move. I throw away the id it returns, and the comment already admits that nothing fires it. An inactive trigger that nobody fires never runs, so the whole "keep pushing stragglers" feature is dead. The move trigger num1 is also inactive, but the spawn trigger fires it after each deploy, so that is the natural place to activate the loop.

TriggerEffect_ArmyMove already accepts an optional nFireTriggerID and appends a FireEvent effect when it is not -1. So I add a local num4, initialised to -1, and store the loop trigger's id in it. I then pass num4 into the move trigger's ArmyMove call. When bForceArmy is false, num4 stays -1 and the move trigger looks exactly as before, with no stray FireEvent. I prefer this to creating the loop active. If it were active, its 19-second timer would start at map start, before the army has any troops, and it would run even if the camp never deploys. Firing it from the move trigger ties it to the first real deploy. The move trigger fires again after every deploy, so the loop gets fired repeatedly. I should check that firing an already-running looping trigger is harmless in the engine, for example that it does not stack timers or reset the loop in a bad way.

The unit-count condition in this helper uses "<=" with MaintainCount. A comment notes that this allows MaintainCount + 1 units, while the location-based camp uses "<". That looks like a slip rather than a deliberate difference, and no caller should want an off-by-one cap. So I switch it to "<" and drop the comment that explains the discrepancy. Callers that tuned MaintainCount around the extra unit will now get one fewer. That is worth a quick look across the map scripts that call this helper.

Both helpers pass a literal 180 to TriggerCondition_PlayerPopulation. The existing comment already warns that changing m_MaxPopAllowed alone has no effect. I replace the literal with this.m_MaxPopAllowed in both places and remove that comment. Before relying on this, I need to confirm how m_MaxPopAllowed is initialised and whether any map sets it to something other than 180. Otherwise the effective cap on existing maps shifts silently. Both camps share the same gating pattern: the ATTACK_COMPLETE check, the optional quest-variable check and the distance check. I leave those untouched.

A test should build a camp with bForceArmy true and inspect the generated triggers. The move trigger should carry an ArmyMove effect followed by a FireEvent that targets the loop trigger's id. With bForceArmy false, there should be no FireEvent. The spawn trigger's PlayerUnitCount condition should use "<" with MaintainCount in both helpers. The PlayerPopulation condition's Count should equal m_MaxPopAllowed; set the field to a non-180 value so the test actually distinguishes the new behaviour from the literal.